The item batch selection page calls its paging helpers through the full EVMETOR.ISHOP4.BLL.ColumnsSetting path. Sibling pages are moving to short names, and this page should match them. That keeps the pages consistent and makes future moves of the helper less painful.

Right now DataBindGridView on CommonPage_ItemBatchSelect gets a PagingBase from EVMETOR.ISHOP4.BLL.ColumnsSetting.GetPagingModel(gvItemList). It passes that to bdItemInfoBll.ItemBatchForWeight, then hands it back through EVMETOR.ISHOP4.BLL.ColumnsSetting.SetPagingModel. The same cleanup is going into CommonPage_ItemClsSelect and ProCode_SheetQueryPage, where ColumnsSetting and BasePage lose their namespace prefixes. I want this page to read the same way, so I'm calling ColumnsSetting directly.

That works only if the short name resolves to the same class. The file already uses PagingBase unqualified, so probably it imports EVMETOR.ISHOP4.MODEL. I still need to check whether it imports EVMETOR.ISHOP4.BLL, and add that import if it doesn't. I also need to make sure no other type named ColumnsSetting becomes ambiguous. Behaviour should not change at all, so there's nothing new to test. A build, plus confirming the grid still pages and hidRowCount gets filled, is enough.